The CloudStore test helper starts Azurite with only its standard output redirected. Its standard error is left inherited from the test process, so Azurite can hold a pipe of the test run open. Azurite should hold no handle to the test run's console pipes, so the run ends cleanly.

Today CloudStore starts Azurite with UseShellExecute off and only RedirectStandardOutput set. It attaches an empty OutputDataReceived handler and calls BeginOutputReadLine so that pipe is drained. Standard error is not redirected, so the child inherits the test process's stderr handle. If the test runner watches that stream through a pipe, probably waiting for end-of-file, a still-running or slow-to-die Azurite keeps the pipe open and the run can hang or be held up.

I'll redirect stderr the same way stdout already is: set RedirectStandardError, attach an empty ErrorDataReceived handler, and call BeginErrorReadLine so the buffer is always drained. Then Azurite can't block on a full stderr pipe either. Redirecting without reading would risk exactly that block, so the async read is needed. A short comment will note why both streams are taken. A test should check that a run which starts and disposes CloudStore finishes without waiting on Azurite's output handles.